Opening a video fails, or yields a nonsense frame count, when the decoder reports an average time per frame of zero. The frame count divides the duration by that value. Such files should still open, with a usable frame count and frame time.

Right now the code reads Duration from mediaPos and frameTime from basicVideo.AvgTimePerFrame. It then sets NumFrames to the rounded value of Duration / frameTime. Some decoders report a frame time of zero. Dividing a double by zero gives infinity, or NaN when Duration is also zero, and casting that to int yields garbage. The frame count, and the stepping that depends on frameTime later, are then meaningless.

When frameTime is exactly 0 I plan to ask GetNumFrames() for the count directly. I probably need to confirm that it returns 0 when it cannot tell. From that count I derive frameTime as Duration / NumFrames, so later code still has a consistent per-frame time. If the count is also 0, there is nothing sensible to work with, so the method returns false rather than carrying on with bad state. The path with a non-zero frameTime stays as it is. A test should cover three cases: a zero frame time with a known count, where the derived frameTime must match; a zero frame time with no count, where the method returns false; and a normal file, whose result must not change.